When the cabin cat is at its home stage, it should follow the player around the Haven terrain and settle beside them. Today it does not reliably do this. It should walk toward the player, stop about 1.8 m away instead of pushing into them or stopping far off, and keep its feet on the terrain surface rather than floating above it or sinking into it. The Haven's flat surface sits well above world zero, and the cat's model carries its own collider and a skinned body, so both must be handled.

The cat is configured through CabinCat.Configure with its transform, an Animation for clips, a home position and a set of waypoints. At the home stage (stage 3 in the saved CabinCat.Stage key) it is meant to trail the player. My guess is that the present movement and grounding code assumes ground near y = 0, or samples height in a way that hits the wrong thing. The Haven terrain's surface is at 11 m. The cat's root holds a CapsuleCollider that a downward probe could strike. Its SkinnedMeshRenderer has bounds starting 0.05 m above the pivot and reaching 0.3 m high, so any placement worked out from renderer bounds rather than the pivot would lift or drop it. I still need to read the exact grounding path before deciding which of these it is.

I would rather fix the follow behaviour where it lives in CabinCat than change the scene or the model. The follow should pick a target near the player, stop at a fixed stand-off of 1.8 m, and hold that position once reached so it does not keep creeping or oscillate. Ground height should come from the terrain under the cat, taken at the pivot, and should ignore the cat's own collider.

The test builds a 100 × 40 × 100 terrain placed at y = 11 and puts the player at (0, 11, 3) with the cat's home at (0, 11, 0). It steps the loop until the cat is inside 1.85 m of the player, then runs 100 more steps. It then checks that the distance rounds to 1.8 and the cat's y to 11. That pins down three things: the cat arrives, it stays put afterward, and it stays on the raised surface.